The Keithley driver tests can only bring a driver up on the simulator. Because of that, nothing checks what a driver actually sends over its instrument connection or how it reads the answers. One example is whether numbers are written correctly when the machine's culture uses a decimal comma. I want the test host to be able to connect a driver to a scripted instrument on its GPIB interface. Tests should be able to reach the driver's monitor pane afterwards. The suite should also stay reliable while doing this.

Right now the host's Connected method always builds the driver with settings.Simulated(). It attaches a monitor pane and throws the pane away, then sets Connected to true. A test therefore only ever exercises the simulator path. I am adding an Instrument class that implements ICommunicator, records everything sent to it, and answers queries from a reply table, defaulting to "0". I will give Connected an optional instrument argument so existing callers don't change. When an instrument is passed, I register it as the ICommunicator in the container. I also point settings.CurrentInterface at the first interface whose name starts with "GPIB", and I pass the settings through unsimulated. I prefer this to a separate factory method because the module-driven construction stays identical apart from the interface choice. One edge case: First throws if a driver's settings have no GPIB interface. That is an acceptable loud failure in a test.

I am also storing the return value of MonitorPane.Attach in a Pane property, so tests can inspect the pane of the driver last connected. The modules register with static host services such as known types and the container locator. Instrument.WithCommaDecimals also swaps CultureInfo.CurrentCulture. For both reasons, tests running in parallel could trample each other, so I am disabling xunit parallelization at the assembly level. The tests should check the exact command strings in Sent under de-DE, and check that replies from Replies are parsed back correctly.